The restriction notes in this section G subreport sometimes show the wrong text. The check for the "no restriction" placeholder date of 1 January 2001 never matches that date. As a result, quotes carrying the placeholder get the dated restriction note instead of the plain one. Separately, the type-P warning can print an empty restriction date as 1 January 0001. These notes go to customers, so both need fixing. The placeholder date should be recognised correctly. When no restriction date is set, the warning should show a sensible end date based on the quote's restricted effective date.

The notes block formats `RestrictionPeriodDate` with the pattern "dd/mm/yyyy" and compares the result with "01/01/2001" to detect the placeholder date. In .NET custom format strings, lowercase "mm" means minutes, not month. A value of 1 January 2001 at midnight therefore formats as "01/00/2001" and never equals the literal. A date on the first of any month in 2001, with a minute part of 1, would match by accident. So for `RestrictedTypeInd` "N", the placeholder falls through to `L1_Note6` with a formatted 2001 date when it should get `L1_Note5`. The "Y" branch condition has the same inverted problem, and so does the check inside the "P" branch.

The fix is to use "MM" in all three places. I am keeping the string comparison rather than rewriting it as a `DateTime` equality with `.Date`. That keeps the change small and the behaviour easy to compare. One side effect is that the string form ignores the time of day. I considered making the format culture-invariant, but "/" in a custom format is the culture date separator. On a culture with a different separator the comparison would still fail. That is probably acceptable for the current deployment culture, but it still needs a look.

The second problem is the type-F warning, which is made visible when the restricted type is "P". It formats `RestrictionPeriodDate.ToLongDateString()` directly into `L1_Note10`. When the period date was never set, that prints the year-one date. The "P" branch of the notes already derives a date by adding five years to `CurrentQuote.ProductRuleValues.RestrictedEffectiveDate`. I will reuse that idea as a fallback: the effective date plus five years, minus one day, so the date reads as the last day of the restriction period. The fallback is inline, so the value is only substituted for `DateTime.MinValue` and set dates pass through unchanged. If `RestrictedEffectiveDate` is itself unset, the fallback lands in the year 0005 rather than throwing, which is still odd output. That is worth checking against the data.

Tests should cover several cases. A 1 January 2001 date with type "N" should produce `L1_Note5`. A real date should produce `L1_Note6`. A type "F" warning with an unset period date should show the effective date plus five years minus a day, and one with a set date should show that date as is.